When I click Add on a file property and then cancel the file picker, the property is still marked as changed and its label is refreshed, even though nothing was picked. A cancelled pick should leave the value and the changed flag exactly as they were, just as a too-large file already does. The file dialog should also be released once it closes.

Right now buttonAdd_Click creates an OpenFileDialog and sets its Filter to the pattern twice, joined by "|". On OK it checks the file length against Size and returns early with the FILETOOBIG message if the file is larger, so a file of exactly Size bytes is accepted. Otherwise it reads the bytes into value. The cancel path skips that whole branch, then falls through to ChangeLabel and Changed, so cancelling marks the property dirty. The dialog is also never disposed.

The smallest fix is an explicit return when ShowDialog is not OK, which mirrors the existing too-big return. I'm wrapping the dialog in a using block so it gets disposed on every exit, whether that's cancel, oversize or success. That matches how the params form is now being disposed elsewhere. The Size comparison stays strictly greater-than. A test should check three cases. Cancelling leaves the value and the changed state untouched. A file larger than Size does the same and shows the message. A file of exactly Size bytes loads and fires Changed. Other callers that rely on Changed firing after cancel would probably need a look, though that behaviour seems accidental.